When blocking out the abutment bottom along a tooth's abutment top axis fails or is interrupted, the tooth never gets its abutment top part back and is left incomplete. The abutment top should be re-attached to the tooth whether or not the block-out succeeds, so the tooth stays in a consistent state.

Right now, inside this tooth loop, I hold a reference to abutmentTop and then call AbutmentBottomProcessor.BlockOutAbutmentTop on t[ToothPartType.AxisAbutmentBottom] with the AxisAbutmentTop vector and the WatchDog. Only after that call returns does t.AddPart(abutmentTop) run. The abutment top was probably taken off the tooth before the block-out so it doesn't get in the way. If BlockOutAbutmentTop throws, including when the watchdog probably aborts a long-running operation, execution skips AddPart and the tooth loses that part for good.

I'll wrap the block-out call in try and move the null-checked AddPart into finally. That restores the part on every exit path while still letting the exception propagate. I'm not catching the exception here, because callers probably rely on it for cancellation or error reporting. The null check stays as it is, since a tooth may have had no abutment top to begin with. A test should force BlockOutAbutmentTop to throw and check two things: the exception still surfaces, and the tooth still contains abutmentTop afterward.